Daily mission progress gets lost or misrecorded. When a player quits a level from the pause menu, the progress they made in that level is never saved to the server. Progress also seems to count against a stale local list instead of the missions the player actually holds from PlayFab, so the mission rows and the badge disagree with the server. Missions should record progress reliably however the level ends.

Right now DailyMissionPersistent saves to PlayFab only from OnGameEndedWithResult. That means a level left through the pause menu never reaches SaveToPlayfab, and whatever counted toward missions during that run is dropped. DailyMissionUpdated also looks the mission up in _dailyList.Missions, which is a copy made in LoadMissions. Probably that copy stops matching what SPlayfab holds once the server record is reloaded or changed, so updates end up on a detached object. To fix this I will look the mission up through SPlayfab.GetDailyMissions() so the increment touches the shared model. I will also subscribe to OnGameEndedFromPause, and unsubscribe in OnDisable, with a small handler that calls SaveToPlayfab(false). Quitting is not a win, so it should save progress without any win credit. I still need to check that OnGameEndedFromPause is raised from the pause quit path.

One edge case: FirstOrDefault can return null for an unknown id, and dm.IsComplete would then throw. That behaviour does not change here. Tests should check two things. First, mission progress made in a level that is quit from pause shows up in the server's daily_missions data. Second, the local mission amount matches what the server holds.